The TalroVel.MiForms code uses bare `Color` and `Size` in fields, properties and locals. These names are ambiguous wherever another `Color` or `Size` type is visible, and the canvas code already bridges to a separate media colour type. Every such use should resolve unambiguously to the System.Drawing types so the project keeps compiling and behaving as before.

In this file, `_xFocusColor` is declared as a bare `Color` initialised to `Color.Blue`. `_pbOldSize` is already typed `System.Drawing.Size` but is still created with `new Size(0, 0)`. Elsewhere the focus colour is converted through `DrawingColorFromMediaColor` and `DrawingColorToMediaColor`, so more than one colour type is in play. That is probably why the short names become ambiguous once another namespace that also defines `Color` and `Size` is imported. I will spell out `System.Drawing.Color` and `System.Drawing.Size` at each use rather than add a using alias. An alias would hide which type is meant, and explicit names keep every declaration clear on its own.

The same edit goes through the related files: render settings colours, the highlight colour overrides, the JSON stroke and pen colour conversion, the validation highlight colour, and the public `FocusColor` and `CanvasSize` properties. Overrides must keep matching their base signatures. Behaviour stays the same, so a test only needs the solution to build and the defaults to hold: blue focus colour, yellow highlight, and a zero old picture-box size.